The report writer builds its query by pasting the saved criteria straight into the WHERE clause. The table, column, bracket, operator and AND/OR fields go in as raw text. Outside the Like case, the value goes in bare, so an ordinary text value such as a name produces a broken query. Stray or edited text in the name and operator fields can also reshape the statement. I want each criterion to contribute only a well-formed condition. If a criterion holds anything other than what the report writer's boxes and lists can give, the report should not be produced at all, in both report adapters.

Today the criteria loop reads LeftFlag, TableName, ColumnName, OperateFlag, RightFlag and RelType from each row, maps a RelType of "---" to a space, and concatenates everything into sSQL. The Like branch already wraps the value as '%value%'. The other branch writes FieldValue with no quotes at all, in four places: the single-criterion where, the first-of-many where, the middle criteria and the last criterion. For a text column that leaves a bare word in the SQL. Nothing checks that the name or operator fields contain what the UI could have produced.

I will validate the six structural fields together, right after the "---" mapping, with one case-insensitive regex over the fields joined by "|". The left bracket may hold only whitespace and "(" and the right bracket only whitespace and ")". Table and column must be word characters, possibly empty. The operator must be =, <>, >, >=, <, <=, Like or empty, and the relation optional whitespace followed by AND, OR or nothing. A failure returns false from the method, which matches the rule that unexpected text gives no report rather than a partial one. I prefer this to escaping or bracketing identifiers. The set of legal values is small and known, so rejecting anything else is simpler than trying to make arbitrary text fit. It also keeps working for a relation of " " produced by the mapping. For the value itself, I will wrap it in single quotes in all four non-Like spots, matching how the Like branch already treats it. SQL Server converts a quoted number implicitly, so numeric and bit comparisons should probably still work. The DATETIME path formats the value as MM-dd-yyyy, which also needs quotes to compare correctly. A FieldValue of "NULL" would now become a quoted string, so that path still needs a look.

The sibling adapter builds the same kind of query from the same criteria columns, with its own doubleleft, doubleright and reportSQL names. It needs the identical check and the same quoting in every non-Like branch, including the bit branch. Otherwise the two report paths behave differently.

A test should pin down several things. A table or column name containing a space, dot or semicolon makes the method return false. An operator outside the allowed list is rejected. Lowercase "like" and "and" are accepted because the match ignores case. A "---" relation passes. A valid criterion with a text value produces a WHERE clause with that value in single quotes, while Like criteria keep their '%value%' form.